In the Revit commands code, the geometry-handling loops use the misspelled local names `gemObject` and `gemInstance`, and the generic `gemSymInstance` for what is really symbol geometry. This makes the code harder to read and search. It also sits inconsistently beside nearby code that already uses `geomObject`. Rename these locals to correct, descriptive names without changing behaviour.

The nearest-element search loops over the element's `GeometryElement` with the variable `gemObject`. It pattern-matches that to a `GeometryInstance` called `gemInstance`, or to a `Solid`. A later branch declares `gemInstance` and `gemSymInstance` from a `geomObject` that is already spelled correctly. "gem" reads as a typo for "geom", and `gemSymInstance` is misleading because `GetSymbolGeometry()` returns a `GeometryElement`, not an instance. I'll rename the loop variable to `geomObject`, the instance to `geomInstance`, and the symbol result to `symbolGeometry`.

This is a pure rename, so the solid and mesh extraction, the distance comparison against `nearestElementDistance`, and the `OfType<Solid>()` calls stay the same. The one thing to check is scope. The first method now gets a loop variable `geomObject`, and a separately scoped `geomObject` is probably already in use in the later method. I should confirm that the two don't sit in overlapping or nested scopes, because C# rejects shadowing a local. I also need to confirm that no other `geomInstance` is already declared in the same method. Only this file changes, but I'll grep for any remaining `gem` prefixes to keep naming consistent. No new test is needed. The existing tests around connector-nearest-element lookup should still pass unchanged, and a clean build is the main check.